Softphone lines get marked OutOfService whenever their own line state isn't Registered. For softphone lines, that state doesn't reliably say whether the line can place calls. A line should count as in service when its softphone is connected to the switch, so working lines aren't flagged out of service.

Today CreateCallCore checks State against MitaiLineState.Registered first and forces OutOfService otherwise. Only after that does it resolve softPhone, taking it from the parent switch when it is missing and throwing ApplicationException("Softphone not initialized yet") if it still isn't available. For a softphone-backed line, though, registration really lives on the softphone: it is registered when its SoftphoneStatus is Connected. The line's State can lag behind that, so a line whose softphone is connected still gets knocked to OutOfService.

I'll move the check so it runs after softPhone is resolved, and base it on softPhone.SoftphoneStatus != SoftphoneStatus.Connected. Then the softphone is guaranteed non-null when I read it, and the uninitialized case still throws before any state change. As before, the branch only ever sets OutOfService. A connected softphone just leaves State alone, and the call is created either way.

A test should cover two cases. With a non-Connected softphone, State becomes OutOfService. With a Connected softphone, State is left alone even if it wasn't Registered.

I also need to check how the related device-model configuration elsewhere affects softphone setup.